The JSON wrapper model classes for the NSX policy bindings, such as the Ipv4Stats wrapper and the other *JsonWrapper types, break any code that handles them through their base model type. Their typed properties override the base members and throw NotSupportedException, so ordinary base behaviour such as ToString, Equals, GetHashCode or a field read through a base-typed reference blows up on a wrapper instance. Wrappers should be usable wherever the base model is expected. Typed property access on the wrapper itself should still be rejected. The wrapper's XML docs and comments should describe what it actually does.

Right now each wrapper, for example the one around Ipv4Stats, declares every typed counter with `override`. Examples are IpAndArpPacketsRx, ArpRequestRx, IcmpEchoReqRx, RouteNotFoundToDest and NeighborNotFound, and each getter and setter throws NotSupportedException. Because they are overrides, virtual dispatch sends every read to the throwing accessor, even a read made through an Ipv4Stats reference. The comments above these members say the same thing: any code path that reads fields, including the base Equals, GetHashCode and ToString, fails on a wrapper. So a wrapper cannot be logged, compared or put in a hashed collection through its base type. That is the failure I want to remove.

The cause is the choice of `override`. I am switching every one of these members to `new`, so they hide the base property instead of replacing it. When a caller's static type is the wrapper, it still hits the throwing accessor, so someone who reaches for typed fields on a wrapper on purpose still gets the loud failure. The comment in the IpAndArpPacketsRx getter about throwing rather than returning null still holds for that path. A read through the base type resolves to the base property instead, and that returns whatever the base state holds. For a wrapper the base state is never populated, so the counters come back null. This is exactly the fall-through the old doc on IpAndArpPacketsTx warned about. I now accept it, because base-typed readers get harmless empty values instead of an exception.

I considered keeping `override` and changing the throwing getters to return null or default. I rejected that because it would also remove the guard for callers working with the wrapper type directly, and it would change the contract of every wrapper at once. Hiding keeps the wrapper-typed contract and only changes what base-typed code sees. The same change has to happen in every sibling wrapper that follows this pattern, such as ServiceStatus, FormFactor, Status, OperationStatus, ComponentType, ConnectivityStrategy, Version, ResourceType, RouteAdvertisementType, TransportType, DeploymentMode and HighAvailabilityStatus. Otherwise behaviour would differ between wrapper types. One wrapper already sits under a CS0108 pragma, which is the hiding warning, and that fits with `new`.

The doc comments and inline comments that claim "every access throws, so base Equals/ToString fails" become false, so they go. Where a comment still says something true, I keep a trimmed version. Examples are "use GetJson or ToJson instead" and the note that wrapper callers fail at once instead of getting default values.

There are edge cases. First, base Equals on two wrappers will probably compare all-null fields and may report them equal even though their JSON differs. LBMonitorProfileJsonWrapper implements IEquatable<LBMonitorProfile> itself, and I still need to check how each wrapper's own Equals and GetHashCode treat the JSON string. Second, serialization that reflects over the runtime type may now see both the hiding property and the hidden one. I should check that the serializer the bindings use picks one of them cleanly and that wrappers are still serialized from the raw JSON string. Third, if the base properties are virtual only so the wrappers could override them, they can stay virtual, because hiding a virtual member with `new` is legal.

Tests should pin down four things. A wrapper cast to its base type can call ToString, Equals and GetHashCode without throwing. A counter read through the base reference returns null. The same read and a write through the wrapper-typed reference still throw NotSupportedException. GetJson and ToJson still return the wrapped string unchanged.